The transaction helper that the ticket service and many other services use carries the name `DradaVio`. The name says nothing about what the class does: it runs a block of Oracle commands as one transaction. Anyone reading `SaveTicketFilePath`, `CompleteTicket` or `AddTicketUpdate` has to open the class to learn that these methods are transactional. I want every service, including the ticket file-path, assignment, transfer, update and completion methods, to use `TransactionHandler` as the name for this helper and its nested `TransactionBody` delegate. Behaviour must stay exactly as it is, and the solution must still build.

In the ticket service, `SaveTicketSubtypeFilePath`, `SaveTicketFilePath`, `SaveTicketUpdateFilePath`, `AssignTicketToOtherEmployee`, `TransferToOtherDepartment`, `AddTicketUpdate` and `CompleteTicket` all follow one pattern. Each creates a `DradaVio` instance in a local named `zealTxnHandler`. Each then wraps its work in a `DradaVio.TransactionBody` delegate that takes an `OracleCommand`. Inside the delegate the method builds an UPDATE, or in `AddTicketUpdate` computes the next update id, and runs it against that command. The helper is clearly the unit-of-work wrapper. Its name, though, is unclear and doesn't suggest a transaction at all, which is what I want to fix.

The same construct appears across many other service areas: attendance setup, plan setup, GLAS, AML bulk inserts, ILAS, claim entity, HCM, onboarding and GTAS. They all use the identical two-step idiom of creating the handler and then building a `TransactionBody`. So the rename can't stay local to this file. Every reference has to move together, or the build breaks.

I'm renaming the type to `TransactionHandler` and leaving the nested `TransactionBody` name as it is. That name already reads well once it's qualified by the new outer name. One alternative is a `using` alias per file, but that keeps the opaque name as the real type and only hides it in some places. Another is a `TransactionHandler` subclass or wrapper sitting beside `DradaVio`, but that leaves two names for one concept, and the nested delegate type would still be declared under the old name. A straight rename is the honest fix.

I'm deliberately leaving local variable names such as `zealTxnHandler`, `zth` and `zealTransaction` alone. Renaming them adds churn without helping the goal, and they are private to each method. The bodies of the delegates stay byte-for-byte the same. That includes the SQL strings, the `SqlText` and `SqlLiteral` calls, and the call to `DordaTia.Utils.MilaRo.GetSysdateSyntax()`. The only difference is which type name the compiler resolves.

Some call sites need a closer look. A few construct the body with `new TransactionBody(delegate ...)`, others assign an anonymous delegate or a lambda directly, and some use `var`. Each of those has to compile under the new name. The class declaration itself probably lives in a shared utility assembly, and it needs the same rename. I still need to check whether anything outside these services, such as reflection, configuration strings or other projects in the solution, refers to the old name by text. I also need to check whether the nested delegate is referenced anywhere through a fully qualified path that includes the old namespace.

Since this is a pure rename, the main check is that the whole solution compiles with no remaining `DradaVio` references. Beyond that, a test should confirm that a ticket operation still runs as a single transaction. For example, if an exception is raised inside the body of `CompleteTicket` or `AddTicketUpdate`, the update must roll back, and on a normal run it must commit. Running that against one or two representative methods, such as the ticket file-path save and the AML `BulkInsert`, would show that the renamed handler still commits and rolls back the same way.